The user-management component still checks roles under the old names: `Rol.Admin` for the system administrator and `Rol.Mudur` for the school head. The `Rol` enumeration has moved to new role names, and sibling screens are being updated at the same time. This component has to follow so it keeps compiling. Admins and support staff must still get the same privileged behaviour, and provincial-directorate users must still be offered the school-head role in the role dropdown.

Today this component decides `isAdminUser` by checking the current user against `Rol.Admin` or `Rol.Destek` as role strings. A later check uses `Kullanici.IsInRole(Rol.Admin)`, together with an empty `cmRoller`, to fill the role combo from a fixed index loop. For users whose `OkulTuru` is `Institution.IlSYVORIA`, it builds a combo item from `Rol.Mudur`'s description and integer value. The role set is being renamed in the other files that change alongside this one: Admin becomes `Sistem_ADMIN`, Mudur becomes `Okul_Yoneticisi` and Veli becomes `Yakin`. The old member names here will probably no longer resolve.

I'll do a one-to-one substitution, `Rol.Admin` to `Rol.Sistem_ADMIN` and `Rol.Mudur` to `Rol.Okul_Yoneticisi`, and add a "was" comment at each spot as the sibling files do. I won't change any logic. I'm not adding aliases in the enum because the other files move off the old names too. One thing needs care. The string check uses `ToString()`, so it depends on the stored role names, not on numeric values. I still need to confirm that the role strings the system stores match the new enum names. The combo item also stores `(int)Rol.Okul_Yoneticisi`, so I should check whether that value matches the old Mudur value. `Rol.Destek` and `Rol.Ilceegitimuzmani` stay as they are. A test should pin down that a system admin and a support user still get the admin branch. It should also check that an IlSYVORIA user sees the school-head entry with the expected value.